When the phone is unplugged while its app list is still loading, that load keeps running. The unplugged phone's apps can then appear in the list after it was cleared. The list should stay empty once the device is gone. A stale load also must not turn off the loading indicator of a newer load.

Right now, when `_state.Current` is null, the method clears `Apps`, resets `AppsMessage` and returns. The comment says a running load is deliberately left to finish, and nothing cancels `_appsCts`. That load can then fill `Apps` with the old device's apps. So in the null branch I cancel `_appsCts`. It is nullable there, since no load may ever have started. I do not create a new token there, because clearing is synchronous.

Cancelling creates a second problem. The `finally` always sets `IsLoadingApps = false`. If a load for a newly connected device has already replaced the cancelled one, the old load's `finally` would hide the spinner while the new load is still running. I reset the flag only when the captured token still equals `_appsCts.Token`. A test should unplug mid-load and assert that `Apps` stays empty. It should also start a second load before the first one completes and check that `IsLoadingApps` stays true until the second one finishes. I still need to confirm that the load path checks the token before writing into `Apps`.